The permission checks across the view models and pages pass bare numbers to the data service to say which page and which hotel is being checked. In the facturado view model, page 1 and hotels 1, 2 and 3 are just literals, and readers have to guess or rely on comments to know what they mean. I want these checks to read by name (the page, and Nord, Ovest or Stadio) everywhere, with no change in which users see which hotels.

Right now the facturado view model calls AccesoPageAll(1) and, when that returns false, AccesoHotelPage(1, 1), (1, 2) and (1, 3) to decide whether to fill DayFacNord, DayFacOvest and DayFacStadio and overwrite fechaFacturado. The same pattern repeats elsewhere with pages 2, 3, 4 and 6. Only the surrounding comments say what the numbers mean. In the disponibilidad page a call like AccesoHotelPage(3, 3) mixes a page id and a hotel id that happen to match, which makes typos easy to miss.

I'll use named page and hotel values and cast them to int at each call site: FacturadoPage here, plus Nord, Ovest and Stadio. I could change the DataService signatures to take the enums directly, but that would reach into the service and every caller at once. Casting keeps the service contract as it is, so this remains a pure renaming. The key edge case is that the numbers must stay exact. FacturadoPage has to be 1, DatoTecnicoPage 2, DisponibilidadPage 3, OnlinePage 4 and ComparacionPage 6, and Nord, Ovest and Stadio have to be 1, 2 and 3. If any of these is off by one, users quietly get the wrong hotels or the consolidated row.

The other view models and pages that call these methods need the same treatment. Several of them need a using for LANNETRA.Common.Helpers, and I still need to check whether this file already imports it. A test should pin the underlying values of each page and hotel member. With a stubbed DataService, it should also confirm that the facturado load still requests page 1 with hotels 1 to 3 and fills the same fields as before.